The password check in WebAuth holds its freshly computed stretched hash in a variable named `second`. The name says nothing about what the value is, which makes the legacy-hash upgrade path harder to follow. The file also carries two using directives it no longer needs. A tidy-up is wanted that changes no behaviour.

The verification method reads the salt and stored hash from ConfigStore and computes ComposeHash(salt, password) into `second`. It compares that value with the stored hash, ignoring case. If they do not match, it checks the older single SHA-256 of salt|password, and on a match it writes `second` back through Mutate. The name `second` probably dates from when this value was the second of two candidates, but now it is simply the computed stretched hash. I am renaming it to `computed`, which reads naturally both in the comparison and in the upgrade write.

I am also dropping the System.Net.Sockets and System.Web.Script.Serialization imports, since I believe nothing in this class uses them. The build should confirm that. The other imports stay, and the comparison rules and the legacy path stay exactly as they are. Tests that cover a matching stretched hash, an upper-case stored hash, and a legacy hash that gets rewritten should still pass unchanged.